When I paste several titles or credits at the end of the timeline in one go, they do not follow one another. Each should start right after the one pasted before it, so two 50-frame titles after a 100-frame clip sit at 100–149 and 150–199. The playhead should then land where the second title's text begins. Overlapping pastes make multi-title pastes unusable without fixing them by hand.

Today `TitleCerditsAddCommand.InitCommand` calls `SetTitleCerditsIndex`, and `TitleCerditsPasteCommand` builds all its steps before any of them runs. So every step probably works out its place from the timeline as it was before the paste, and the second title cannot see the first. Moving `SetTitleCerditsIndex` into `Execute` makes each step find its place when it runs, after the earlier clips of the same paste or batch are already in. Computing offsets up front in the paste command would also work, but it would duplicate placement logic and miss batch cases. I still need to check that `MedisAddCommand` and the `AddMediaEntity` index pick up the later-set index, and whether redo stays correct now that placement happens at execute time.

The test needs the real setup order. Since the commands' base takes its services from WPF, I build each step without its constructor, set `_index`, `_medisAddCommand` and its clip, and call `InitCommand` on every step before executing the paste. It should pin the layout to "0:0-99:0-99", "1:100-149:0-49", "2:150-199:0-49" and `SeekFrame` to 150. Separately, the text and animation paste undo should take clips off before removing the track they added.